The health screen test form looks up test type descriptions and ids through the code tables using a bare number, 94. Anyone reading it has to know that 94 means health screen test types, and a typo would quietly fetch the wrong table. The same magic numbers are spread across other client forms. These calls should name the code table they mean, so the code reads clearly and stays correct if the table ids are ever reorganised. Behaviour should stay exactly the same.

In this form, three places hit code table 94. There are two calls to ctCodeTables.GetCodeDescFromID, one in each add branch: they turn frmHealthScreenTestAddEdit.TestType into the description shown in the dsOtherResults grid. Then GetCodeIDFromDesc maps the grid's column 3 text back to pmiTestId when a row is edited. A comment above the first call already says 94 is the test type table. So the intent is written down, but the literal itself says nothing. If one of the three calls drifted to another number, the description-to-id round trip would break without any warning.

Solsalio.Common.MethEnumerators.CodeTableTypes has a member for this, ctHealthScreenTestTypes. I'll cast it to int at each call site and keep the GetCodeDescFromID and GetCodeIDFromDesc signatures as they are. Changing those methods to take the enum would touch every caller in the client, and that is a bigger job. The cast keeps this to a readability change. The one thing I must check is that ctHealthScreenTestTypes really evaluates to 94. If it doesn't, the grid descriptions and the edit lookups shift to a different table.

The same swap belongs in the sibling forms. That covers the grid save loop that resolves test type ids, the phase lookup against 30, the dosing schedule lookup against 41, and the scheduler combo bindings. The literal 88 for cboWhenToCharge probably stays for now unless a matching member turns up. For a test, I'd add a small check that each enum member I use equals the literal it replaces. I'd also run an add-then-edit round trip to confirm the description maps back to the same TestType id.